The bounds and geometry helpers in GeometryMath have names that don't say what they do. "Union" reads like a polygon boolean but only grows a bounding rectangle. MirrorX and MirrorY share names with the shapes' own mirror methods. Two helpers (BoundsFromPoints and RectFromCorners) both build a rectangle from two corner points under different names. CreateRect, LineBounds and PolarOffset are vague too. I want these helpers to have one clear, consistent naming style, with each operation under a single name. Every caller across the importers and shape classes should use it, and geometric behaviour must not change.

In this Gerber import file, every place that grows an extent calls GeometryMath.Union. That covers shape.Owner.Bounds and shape.BoundingBox after a region contour is added, and g.Group.Bounds just before each pad, macro pad, arc or line is added to the group. The two macro lines also get their BoundingBox from GeometryMath.LineBounds, using the start point, the end point and half the line width. None of this is wrong. The trouble is that the names are misleading. Someone reading "Union" next to polygon contours could easily think it merges geometry, when it only combines two rectangles.

The wider cause is in the helper class itself. Two helpers, BoundsFromPoints and RectFromCorners, both make a rectangle from two corner coordinates. The arc code uses one and the region importer uses the other. That invites drift if someone later fixes one and not the other. GeometryMath.MirrorX and MirrorY have the same names as the MirrorX and MirrorY overrides on the shapes that call them. So inside a shape's MirrorX, a call like GeometryMath.MirrorX(StartPoint) looks almost recursive. CreateRect and PolarOffset are also less explicit than they could be. I'll settle on verb-led names that say what they return. Union becomes CombineBounds and LineBounds becomes GetLineBounds. MirrorX and MirrorY become MirrorPointX and MirrorPointY. Both corner-rectangle helpers fold into RectangleFromPoints. CreateRect becomes CreateRectangle and PolarOffset becomes PolarPoint.

I could keep the old names as forwarding methods marked obsolete. The code itself half-suggests that, since the call sites are so uniform. But every caller is internal to the solution, and the goal is to remove the ambiguity, not to keep two spellings alive. A straight rename lets the compiler find every call site I miss, because any leftover reference to Union or LineBounds fails to build. Merging the two corner helpers needs more care than a rename. Before I point every caller at the single survivor, I have to check that both produce the same rectangle, in particular how each normalises corners given in reversed order.

Behaviour must not move at all. Whatever the old Union does with RectangleD.Empty, the new name must do the same. Many of these accumulations start from an empty or default bounds, such as the trace's MirrorX resetting BoundingBox to RectangleD.Empty before Update. The inflate amount passed to the line-bounds helper also stays exactly as each caller passes it today. The macro lines here pass LineWidth / 2. The trace pads elsewhere pass the full LineWidth, and I'm not touching those arguments. The region code's hole handling, including the non-short-circuit condition on holeWidth and roundHole, is outside this rename.

Beyond this file, the rename has to reach the trace class, including its bounds update, pad caps, mirror methods and draw path. It also has to reach the region and aperture parser, which uses the fully qualified Equality.GeometryMath form, and the arc shapes' bounds calculation, which uses the polar-offset and point-along helpers. Other callers probably exist in files I haven't opened yet. I'll rely on the build to surface them instead of assuming the list is complete.

Tests should pin down equivalence rather than the names. Combining a rectangle with an empty one should give the same result as before. Combining two disjoint rectangles should give their enclosing box. The line-bounds helper should inflate by exactly the radius it is given, including when start and end are the same point. The merged rectangle-from-points helper should give the same rectangle for both corner orders. Point mirroring should negate the expected coordinate. An arc's bounds after import should match what the old helpers produced.